Recording a note schedule in the Music game is unreliable across rounds. Misses from an earlier round, even one played without recording, end up in the next recording. Once a recording has been written, later recorded rounds do not overwrite it, so playback keeps replaying the old schedule. Each round should record only its own taps. Each finished recording round should write its own timing file, so "Play Recording" always plays back the most recent recording. Without this, players cannot re-record a pattern.

The game collects recorded taps in `_writeLines` and `_writeTime`. When a round ends with `recordTiming` set to 1 and `write` false, it calls `FileHandler.WriteDataToFile("timing.txt", ...)`. The comment says the `write` flag stops a second write per finished session. The round-reset block clears the combo counter, the success count and `_al_noteCount`, but it never touches the two lists or `write`. So entries from earlier rounds pile up, and once `write` is set, no later round writes again.

The fix belongs in that reset block. It should clear `_writeLines` and `_writeTime` and set `write` back to false, next to the other per-round counters. I'd rather do this than clear the lists after writing the file. A round played without recording can still add misses to the lists, and only a reset at round start drops those. The guard comment should then say "finished round" rather than "session".

The existing test has to expose both faults. Before recording, it should tap a lane with no note in its zone, choosing the first lane whose `Zone(i).GetInZone()` is false, so the unrecorded round leaves a miss behind. The first recording should still hold exactly its three lines. After that, a second recorded round with a single tap on Lane2 must leave one line matching `l 2 t 0.…` in timing.txt. That checks both the rewrite and the clearing. Playback should then spawn its first note at `spawns[1]`, not at `spawns[2]` from the first recording, which shows the newest file is the one in use.